Starting a level run and restarting one are not counted anywhere today. The map's level panel and the main menu's Extras "Game stats" should show how many tries and restarts a level has had, and those counts should persist between sessions.

Today GameManager counts deaths and finishes through SeumStats, but neither path records a started run or a restart. At run start it only updates rich presence. The RESTART state just moves on to START_LEVEL_AIM_BUFFER. As a result, the level data's timesStarted and timesReset probably stay at zero, while the level panel and Extras already read them. I plan to add increaseTries and increaseRestarts to SeumStats, next to the existing death counter. Each one bumps the current level's field and the matching Steam stat, and increaseTries also bumps the global tries stat. GameManager calls them at those two points. That keeps all counting in one place, rather than scattered across GameManager. Restarts coming from the level editor are skipped, because editor test runs are not real attempts. Whether tries need the same exclusion still needs a look.

The test in GameTests should drive the game scene. It starts a run, restarts, and repeats, for three starts and two restarts. It then opens the map and asserts the panel shows "Restarts\n2\nTries\n3". Next it launches MainMenu against the same data dir and checks that Extras shows the same counts, with finishes and deaths at zero. That pins down both the counting and the persistence.